When a migration scan fails because Ethernet is not available, the error response labels the failure as a battery problem. It should report it as a network problem, so that the user is shown the right category and guidance for fixing the connection.

The handler reads the FailureCode from DiagnosticsScanManager.ScanningInfo.MigrationData.NetworkBatteryStatusDetails and maps it to a category in Response.MessageHeader.Message under the EErrorDetails.Category key. For ECDMErrorCodes.ETHERNET_NOT_AVAILABLE it currently writes ECDMErrorCategory.MigrationBattery. That looks like a copy-paste slip, since the network and battery status share one details object. A missing Ethernet link is a network condition, so the category should be MigrationNetwork. The fix is a one-value change in that branch. I don't want to restructure the if/else chain, and the other branches, including DONT_HAVE_ADAPTER, stay as they are.

I still need to check that MigrationNetwork already exists in ECDMErrorCategory. I also need to see whether any consumer of this category, probably UI or resource lookups, keys specific text off it. A test should set FailureCode to ETHERNET_NOT_AVAILABLE and assert that the Category entry equals MigrationNetwork. It should also confirm that a battery failure code still maps to MigrationBattery.